Settings saved through NetDataContractStoreBase cannot be trusted to load once the file's recorded assembly name no longer matches, for example when a differently named build wrote it. Loading should always produce the stored type from such a file, and no other type the file names.

Today LoadSettings hands the file to a plain NetDataContractSerializer. That serializer resolves types from the z:Assembly and type attributes written into the XML. So whatever a file names is what it tries to load: a file written by a build with another assembly name depends on that name resolving, and an edited file can make it create some other type. I want loading to resolve names to the stored type only, which is InnerData's type when InnerData is set and otherwise typeof(T). The plan is a nested SerializationBinder set on the serializer. It maps the stored type's name to that type and refuses every other name. The DataContractSerializer branch already takes the type explicitly, so it stays as it is.

While I'm in both stores I'll wrap the FileStreams in using blocks, so a failed read or write no longer leaves the file open. XMLStoreBase gets the same treatment. The test saves a Score and rewrites every z:Assembly attribute to "Other.Build". It then reloads through a fresh store and checks that FinalScore and Name come back.